When a service record lists stores without an SRID, the client can pair them with the wrong existing store. An entry with no id matches any store whose service record id is also empty, so the user's own store can take another entry's name and address, and that entry may end up duplicated. A custom portal with no address should be skipped like a refused one. While self-service is still configuring the account, an address the record gives a store must not be saved to that store's settings. Tests should pin all of this down.

The service record update first tries to match each supplied store to an existing provider by SRID, and only then by address. The SRID check only requires the id to be non-null. An entry whose id is empty therefore goes down the SRID path and is compared with `ServiceRecordId` using plain equality. A comment in that code even notes that an empty SRID compares equal to a provider whose id is also empty. Stores the user added by hand have no service record id. So the first id-less entry in the record, which may be an unrelated "Other Store", can claim the user's store and overwrite its address. The entry that really belongs to that store then finds no match and is probably added as a second provider.

The fix I want is to let only a non-empty SRID take the SRID path. Entries without an id then fall through to address matching, which is the only sensible key they have. I could special-case the user's own store, but that would leave the same problem for any other store that lacks an id. Treating null and empty the same in the condition is narrower and matches what the record actually means. While I am in this code, I also want the object returned by `UpdateStore` to replace the matched entry in `allStoresAfterUpdate` and to be the one added to `storesToRefresh`, on both the SRID path and the address path. Right now the matched original goes into the refresh list.

Custom portals have a similar gap. They are taken whenever an SRID element exists, even when there is no Address at all. I'll require the Address to parse as an absolute URI as well. A portal with no address is then dropped in the same way as the refused http one, and the record's other stores still get refreshed.

The provisioning case still needs a look. While `Config.ConfigAccountFromSelfService` is true, an address the record gives a store that is matched by SRID should not reach the store's registry key, and no provider should appear with the new address. I need to check how `UpdateStore` and the registry save behave in that state, and where the guard belongs.

For tests, I'll extend the refused-portal test with an extra CustomPortalUrl entry that has an SRID but no Address, and still expect the update to complete with sr-2 present. A new test will add a local store with no id, then process a record containing two id-less stores: another address listed first, and the local store's address. It should assert that exactly one provider has the local address and that it is the same object as before, and that exactly one provider has the other address. Then, with `ConfigAccountFromSelfService` set to true, I'll give the local store an SRID and send a record that gives it that SRID with a changed address. The test should assert that no provider carries the new address and that the registry's `configUrl` under `Config.RegistrySitesKey` still holds the old one. The flag must be restored in a finally block so other tests in the collection are not affected.